Under Mono the test classes share a workaround for MVVM Light (resolving ICommand and skipping the Messenger's Dispatcher cleanup), but it is copied into each test class. I want it set up once for the whole suite, so no class can miss it.

The constructor in PlanHoteluTests is guarded by the utworzona flag. Before it calls TestDatabase.Recreate, it hooks AppDomain.AssemblyResolve to map "PresentationCore," to the assembly that holds ICommand. It also uses reflection to set the Messenger's private _isCleanupRegistered field to true, so the Messenger never reaches Dispatcher.BeginInvoke. The same lines also sit in a base class static constructor, in MainWindowTests and in another constructor. Each class adds its own resolve handler, and any new class has to remember to copy them.

Every test class goes through TestDatabase (Recreate or Start) before it runs a command, so I am putting the glue in a static constructor on TestDatabase. It runs once per AppDomain, on first access to any member, which removes the duplicate handlers. Here I can drop the block and keep the call to Recreate. The timing still needs a look: nothing this constructor touches should load RelayCommand before that first access. The Reflection and Messaging usings here may now be unused. A test should confirm that each class still runs its commands under Mono when run on its own.